The RFmx RFSigAn attributes no longer compile against the current framework. The attribute contract now takes the framework-level driver operations type, but these attributes still declare their Configure and CheckForConfigure overrides with the RFSigAn-specific one. The static AttributeUtility helpers they import have also moved into the RFmx.RFSigAn namespace. The noise-floor calibration attribute needs to build and override correctly again, while keeping its calibrate-then-revert-to-Measure behavior.

Today this attribute overrides Configure and CheckForConfigure using the bare IDriverOperations name. With both NationalInstruments.InstrumentFramework and InstrumentFramework.RFSigAn imported, that name probably resolves to the RFSigAn interface. The base marker and attribute classes now declare these members with InstrumentFramework.IDriverOperations, so the override signatures no longer match. The static import still points at RFSigAn.AttributeUtility, but the helpers now live under RFmx.RFSigAn.AttributeUtility. So I retarget that using and change both overrides to take InstrumentFramework.IDriverOperations, renaming the parameter hostDriverOperations. At the top of each body I cast it to the RFSigAn IDriverOperations into a local still named driverOperations. That keeps the calibration logic untouched: run once when CurrentValue is CalibrateNoiseFloor, then fall back to Measure before the base write.

The cast matches how the sibling attributes handle the same change, so the code stays uniform. A widened interface or an adapter would ripple further, and I'm not sure all call sites supply the RFSigAn-capable object. The catch is that an explicit cast throws InvalidCastException if a host passes something else, which callers probably never do but I should check. Tests should confirm that configuring with CalibrateNoiseFloor leaves the driver in Measure mode. They should also confirm that CheckForConfigure resets to Measure when this attribute isn't among the changed ones, both through the host-typed parameter.